The views code carries casts in conditional expressions and assignments that newer C# versions no longer need, such as forcing a branch to `Inline` or writing `(int?)null`. They add noise without changing behaviour. Remove them while keeping every cell, grid and report behaving exactly as before.

In `Cell`, the conditional passed to `p.Inlines.Add` casts the `Bold` branch to `Inline`. Neither `Bold` nor `Run` converts to the other, so on older language versions the expression has no natural type and the cast supplies one. With target-typed conditional expressions (C# 9 and later), the compiler can take the type from the parameter of `Add`, so the cast is redundant. The project probably already targets a language version that supports this, and the build has to confirm it. `InlineCollection` probably also has `Add` overloads for `string` and `UIElement`. Neither branch converts to those types, so resolution should still pick the `Inline` overload.

Behaviour stays the same. A bold cell still wraps its `Run` in `Bold`, and a plain cell adds the `Run` directly. Margin, alignment, border brush and padding are untouched. The same kind of cleanup applies elsewhere: the `(int?)null` and `(decimal?)null` arms in ternaries, and the `IEnumerable` cast on `DefaultView`. A small test should pin down that `Cell(text, true)` yields a paragraph whose first inline is `Bold`, and that `Cell(text)` yields a `Run`.